The level task manager crashes with a null reference when a slot in its task list is empty. This happens, for example, when a level is set up with fewer than three tasks assigned, or when a slot is left blank in the inspector. An empty slot should simply count as a task that is not completed, and the checks and rewards should carry on for the tasks that do exist.

Each loop in the manager dereferences every entry of levelTasks without checking it. That covers the loop that calls CheckCompletion and StopFollowingTask, the reward loop that checks justCompleted before GiveTaskReward, and the loop that fires ActivateTaskCompletionEffect. CheckAllTaskCompletition reads isCompleted on indices 0, 1 and 2 directly, and its comment already says it needs three non-null entries. So one unassigned slot throws, and that can abort the coroutine partway, after some rewards are given but before the UI effects run.

My plan is to guard at each use. In the loops I skip null items. In the all-complete check I test each index for null before reading isCompleted, so an empty slot makes the level read as not fully complete instead of crashing. I'm not filtering or compacting the list up front, because the check uses fixed positions and the taskID values may depend on those slots. The check still indexes three positions, so a list shorter than three still fails, and the comment should say that. Other files in the program still need a look to see whether they depend on the list layout. A test should set up a list with a null entry in the middle and check that there is no exception, that the all-complete reward does not fire, and that the remaining just-completed tasks still get their reward and effect.